The Elmo tester's tool windows show their class names as titles, like "ElmoUploadDownloadSettingsForm", rather than readable captions. Closing one of them also discards it, though its menu item is meant to bring the same window back. Each window needs a human-readable title and should only hide when it is closed.

Right now ElmoUploadDownloadSettingsForm derives straight from System.Windows.Forms.Form, and its constructor only sets Text to the class name. It ignores the ElmoCommSession it receives. Its sibling forms follow the same pattern: EcamForm, ElmoBitControlForm, FrequencySweepForm and the others. That is why every title reads like an identifier. A plain Form is also disposed when the user closes it, so the menu has nothing left to show again. The file also carries unused usings for System, Drawing, Net and Collections.

I'll derive from SingleInstanceForm in PWLib.Forms, which probably turns a close into a hide. I'll set the caption to "Upload/Download drive settings" and note the hide-on-close behaviour in a summary comment. Using one shared base avoids repeating a FormClosing override in a dozen forms. The call sites that open these forms still need checking to confirm they reuse the existing instance instead of constructing a new one each time. A test should confirm the title, and that a close followed by reopening shows the same undisposed instance.